Every time the scene holding the timekeeper is reloaded, DontDestroyTimekeeper keeps another copy of it alive, so the Timekeeper objects pile up across loads. The first one should survive scene loads, and any copy that a reload brings in should go away. That leaves exactly one Timekeeper and one Timekeeper.instance.

Right now DontDestroyTimekeeper.Awake calls DontDestroyOnLoad on its game object with no condition. Its comment even says that each reload of its scene adds another copy. The scene's own timekeeper object is created fresh on every load, so nothing stops a second persistent object from joining the first. I'll add a static reference to the first DontDestroyTimekeeper. In Awake, if that reference is already set, the newcomer destroys its own gameObject and returns before calling DontDestroyOnLoad. Otherwise it records itself and persists. Doing the check at the moment a copy arrives, instead of cleaning up duplicates later, means the extra object never lives past its Awake.

Because the static reference outlives a single test, the scene test has to tidy up after itself. It should destroy the kept object so that later tests load their scenes without it. I should probably also check whether the static field needs clearing when that first object is destroyed, and whether other scenes assume there is a fresh timekeeper. I'm extending the existing test with a simulated reload: a new "Timekeeper" object with Timekeeper and DontDestroyTimekeeper added. The test should pin down that this copy is destroyed, that GameObject.Find returns the original keeper, and that Timekeeper.instance is still the original component.